When CalleVia launches the 32-bit OPC server (EltaTia.exe in opcserver86), it passes the user's password or token on the command line. Any other process on the machine can read that command line. The OPC server should still sign in as the same user without the password or token appearing among its arguments.

Right now the OPC module switches on `LoggedType`. For `CloudConfiguration` it formats a single argument string of the logged type as an int, the account and the `Password`; otherwise it uses the `UToken`. That string goes straight to `Process.Start`, so the secret sits in the process's arguments for its whole life. The fix I prefer is to keep the type and account as arguments and hand only the secret over standard input. That needs a `ProcessStartInfo` with `UseShellExecute = false` and `RedirectStandardInput = true`. I write the secret as one line and close stdin right away, so the child never waits for more input. An environment variable would be a weaker choice, because it also stays attached to the process.

The receiving side has to change in step. EltaTia's `Main` should read `Console.In.ReadLine()` when there is no third argument, and still accept a third argument for anyone who launches it that way. With stdin closed, `ReadLine` probably returns null, which should fall back to an empty string. A password containing a newline would be cut off at the first line break. A manual start with no arguments stays as it is. The LeftUnder module launches the same server with `RawPassword` and needs the identical treatment. The EltaTia test should start the executable with only the type and account, feed the secret on stdin, and check that both the cloud user and the cert account sign in.